The health-insurance business logic no longer builds. The BiPRO datatype enums it uses (sex, value unit, currency, payment frequency, entitlement) have been renamed, so the old member names are no longer valid. In addition, `BT_Kranken` is declared as an ordinary class in several source files, and some of those declarations override the same `Tarifierung` property. The code needs to compile again against the current data model, with `BT_Kranken` defined consistently across its files. Premium calculation must not change: the sex column selection, the percentage surcharge handling and the minimum desired-premium logic must give the same results.

`BT_Kranken` is written as a plain public class deriving from `BT_KrankenBasis` in this file, and also in at least one other file. C# does not allow a type to be declared that way more than once, so every declaration has to be marked `partial`. Those separate declarations also each carry `public override ... Tarifierung { get; set; }`, here written with the fully qualified `SYRIVO.Net.DM.Bipro.Tarifierung.BT_Tarifierung`. Once they merge into one type, duplicate overrides are a compile error. I drop the property from this part and from the other part I'm touching. I still need to check that the override is declared exactly once somewhere, or that whatever `BT_KrankenBasis` provides is enough for callers that set `Tarifierung`.

The second problem is the enum members. The code compares `_person.Geschlecht` against `BT_ST_Geschlecht.maennlich` and filters conditions with `BT_ST_Werteinheit.Prozent`. The datatype enums now use value-suffixed names: `Maennlich_1`, `Weiblich_2`, `Prozent_10`, `Euro_EUR`, `Jaehrlich_1`, `Monatlich_8` and `KeineAnwartschaft_0`. I map each old name to its equivalent and do not change any logic. The other files show that the unit was spelled inconsistently: some places used `percent` and others `Prozent`. Both now go to `Prozent_10`, which makes the percentage filter uniform. One case needs more care. Elsewhere a converted legal surcharge was marked as `Betrag`, and that becomes `WaehrungGemWaehrungsschluessel_20`. That is a value-unit meaning, not just a spelling change, so I should confirm it is the right counterpart.

In this file the semantics stay the same. `geschlechtIndex` is 1 for male and 0 for every other value, including unknown. It feeds `livo.Beitrag` for the plus-module base premium and for the `Bonus7Selbstbeteiligung` rate that sets the desired-premium minimum. The risk surcharge is still taken only from a `RisikoZuAbschlag`/`Zuschlag` condition whose unit is percent, because the comment says the value is divided by 100 later. The `Any` check and the `FirstOrDefault` lookup must use the same predicate, otherwise `.Wert` could be dereferenced on null. I keep the two in lockstep. I also notice that another file builds its male/unknown index from a comparison with `Weiblich_2`. That is the mirror of this file's male-only check. Today the two agree for male and female but not for unknown, and I'm deliberately leaving that difference alone here.

I also remove usings that nothing in this part references any more, `SYRIVO.Net.DB.Procs` and `SYRIVO.Net.DM.Bipro.Prozesse`, so the partial files don't pull in stale namespaces. Some of those namespaces may have moved or disappeared in the model cleanup. I keep `System.Collections.Generic` and the `Auswahllisten` import because the remaining code may still rely on them.

Beyond this file, every other `BT_Kranken` part needs the same `partial` keyword and enum renames. Tariff constants such as `KV_TARIFE.Alterszuschlag_SG2A` also change (to `SG2A`), which shows that members of `KV_TARIFE` were renamed too. I should search the project for the remaining old identifiers (`maennlich`, `weiblich`, `percent`, `Prozent`, `monatlich`, `OhneAnwartschaft`, `keineAnwartschaft`) so that no other file keeps the build broken.

Tests should fix the behaviour in place. A male person should get column index 1, and a female or unset sex should get 0. A tariff with a percentage risk surcharge should raise the plus-module premium, while a surcharge in a non-percent unit should be ignored. The desired-premium minimum should still come from the `Bonus7Selbstbeteiligung` rate for the person's age and sex. A compile-level check that `Tarifierung` resolves on `BT_Kranken` would catch any duplicate or missing override.